The font-scaling and panel-emptiness helpers in this UI class carry clutter: explicit float casts that add nothing and a local variable used only to be returned. The code should read more simply, with exactly the same behaviour, so the class is easier to maintain.

UpdateFonts sets the FontSize of Default, Header1, Header2 and Small by multiplying each base size (DefaultTextSize, Header1TextSize, Header2TextSize, SmallTextSize) by the float val and rounding with Mathf.RoundToInt. Every base size is cast to float first. Because val is a float, the multiplication already promotes to float whether the base sizes are integers or floats, so the cast changes nothing. I drop it rather than changing the fields' types, since that would touch every place they are used and isn't needed. PanelsEmpty stores the null check on _primaryContents and _secondaryContents in a local named result and then returns it, so I return the expression directly.

Neither edit should change results. Rounding still happens on the same float product, and the emptiness check keeps the same && of the two null checks. No callers need updating. A test worth keeping should pin down the scaled font sizes for a few scale values, including ones that land on .5, so any rounding drift shows up. It should also check that PanelsEmpty is true only when both panels are null.